The test helper that runs a built program and answers its message boxes is too narrow. It only runs programs from out/bin under plain mono. It gets the start-command environment by changing the test process itself. It gives the test no way to act while the program runs. Because of this, the start tests keep their own copies of the start logic: one for a copy of the folder or a renamed runtime, one for pressing keys as the log fills. The helper should cover these cases so every start test runs programs the same way the start commands do.

Today the `ProgramRun` constructor calls `UseStartEnvironment`, which sets the start commands' variables on the test process. It then starts "mono" on `Path.Combine(BinDir, exe)` and loops on `WaitForExit(300)`, clicking the OK of each box it finds. The runtime and the folder are fixed. MONO_PATH comes from whatever the test process now holds, not from the folder of the exe actually run. Nothing the test wants done while the program runs can be fitted into that loop. So `RecovererStartTests` has its own `Run`/`Start`/`Meanwhile`/`AnswerBox`, and `StartTests` has its own `Run` with a key-pressing loop.

I'll add a shared `Start(exe, args, runtime)` that builds the `ProcessStartInfo` and sets MONO_IOMAP=all and MONO_PATH on that process only. MONO_PATH takes the folder of the resolved file. `Path.Combine` returns the second argument when it is rooted, so a full path into a copied folder works unchanged. That folder becomes MONO_PATH, which is the point of running a copy. The constructor gains optional `meanwhile` and `runtime` arguments and starts through `Start`. `meanwhile` is called once per pass of the wait loop, after the boxes are handled.

I prefer calling `meanwhile` on the helper's own thread over the background-thread approach in `RecovererStartTests`. It keeps the user's actions in step with the helper's look at the screen. It also means an exception thrown there surfaces in the test. The cost is that `meanwhile` must return quickly, or box clicking and the timeout check wait on it. Making `Start` public and shared lets a test that needs the raw process, such as one that watches a second runtime, use the same environment rules.

In the other tests, the local helpers and their `BinDir`/`bin` fields can go. `RecovererStartTests` no longer needs to save and restore MONO_PATH. `StartTests` uses `ProgramRun` and checks `run.Boxes`, but the child now inherits the test's environment. So it sets XDG_CONFIG_HOME itself and restores it in `Dispose`. The APPDATA and ALLUSERSPROFILE it used to pass probably still need a look. Tests should pin down that a program in a copied folder runs with MONO_PATH set to that folder, that a renamed runtime is the one that runs it, and that `meanwhile` actions, such as a keypress, take effect while boxes are still being answered.